In the KMF system settings of the secure setting step, the "KMF UDP Port" field shows the Subscriber OTAR port, and the "Subscriber OTAR Port" field shows the KMF UDP port. Saving swaps them back, so the stored values survive a round trip. The user still sees each number under the wrong label, and editing what looks like the KMF port actually changes the subscriber port. Each field should display and save its own column, so the screen matches what gets written to the profile.

Right now the load code fills numbericUpDownControl_KMFUDPPort from m_kmfRow["SubscriberOTARPort"] and numbericUpDownControl_SubOTARPort from m_kmfRow["KMFUDPPort"]. Save() mirrors that: SubscriberOTARPort comes from the KMF UDP control and KMFUDPPort from the SubOTAR control. A comment warns that both places must change together or the ports swap. Because the crossing is symmetric, the stored data is never corrupted. The problem is entirely in what the user sees and edits. A value typed under the KMF UDP Port label goes into the subscriber column.

The fix is to map each control straight to its own column, in both the load path and Save(), and to drop the comment that explains the crossing. I considered swapping the controls' labels or resources instead. That would leave the code looking deliberately wrong, and it depends on layout resources I'd rather not touch. Fixing only one side is exactly the trap the comment describes: it would swap the stored ports on the first save. Existing profiles are fine, because the columns always held their correct meanings on disk. Only the on-screen labelling was crossed, so no migration is needed. Any other code that reads these columns, such as export or device write, probably uses the names directly, but it is worth checking that none of it compensates for the crossing.

A test should load a kmf row with distinct values for KMFUDPPort and SubscriberOTARPort. It should assert that each control shows the value from its matching column. It should then change one control, call Save(), and assert that only the matching column changed.